The title scene has no single call that gives back the player's sign-in. Today a caller has to check PlayerPrefs itself to decide between registering a new user and checking a stored uid with the server. What is wanted is one observable that yields a ready token exactly once, for both first launches and returning players, so startup code stays simple.

The token class now only knows whether a uid is kept in PlayerPrefs, through HasLocalToken and IsNewUser. Loading the uid and talking to the server are left to whoever calls it. I want a static method on the token class that wraps both paths. When no key exists, it delegates to the Authentication API's new-user registration, which probably returns a token carrying the issued uid; that needs a look. When a key exists, it builds a token, calls LoadUid, runs the user check, and maps the result back to that same token.

I use Observable.Defer so PlayerPrefs are read at subscription and not when the observable is built. That matters if a restoration writes a uid in between. Take(1) keeps it to a single emission even if the API streams emit more than once. Errors from either call pass through unchanged. A test should pin three things: without a key, a new user is registered; with a key, the stored uid is what the server checks; exactly one token arrives.